The "Costume" quest (9001) opens straight with a move to the clearing. When a location change comes right as the quest starts, the first location loads twice and the walk fires again. The quest should begin with a brief pause in the village, so the clearing loads once.

Quest 9001 currently lists the TaskNewLocationPrototype "GoToClearing" (90011, _location Clearing) as its very first task. It then runs GuidedTask and the dressing task. When a location-change task runs immediately after another walk, it gets activated again once the first location finishes loading, so the scene loads twice. I'd rather not touch the location-loading flow here, since other quests probably depend on it and the root cause still needs a look. The cheaper, local fix is to put something between the previous walk and this one.

I'll insert an AwaitTaskPrototype with id 90010, named "GetReady" ("Собраться в путь"), setting _awaitTime to 1f and giving no reward. It goes before GoToClearing. The id 90010 sits just below 90011, so it doesn't collide. The first task of the quest now changes, and saved progress that points at task indices may need checking. A test should confirm the clearing loads exactly once when the quest starts.